The NCDEX scrip lookups return wrong or incomplete results in several cases. When no expiry is given and the instrument is not OPTFUT, no query is built for that call, so whatever query ran last is reused. Looking up by contract type with an empty symbol returns every row, not just those with option type 'XX'. When one symbol has the same expiry twice, one path leaves the data reader open and the other silently returns a partial grouping as if it succeeded. Lookups should filter correctly, release the reader, and report failures.

I start with the expiry-less branch of the portfolio lookup. When strExpiryDate is empty or "0", the query text is assigned only inside an `if (str == "OPTFUT")` block. For any other instrument nothing is assigned, and m_strQueryString keeps whatever an earlier call left in it. That stale text is what runs. The inner else, the plain `sSymbol like '<symbol>%'` query, is already the behaviour I want for those instruments. So I fold the instrument test into the option-type test: OPTFUT with a non-empty strOptionType gets the existing option query, and everything else falls to the symbol-only query. This is better than adding a separate branch for non-OPTFUT, because that would just repeat the same query text. I also update the comment so it says that non-OPTFUT instruments are filtered on symbol alone.

The contract-type lookup that filters on option type 'XX' has an operator-precedence bug. Its WHERE clause is `sopttype = 'XX' and sSymbol like '<s>%' or '' = '<s>'`. AND binds tighter than OR, so an empty symbol makes the trailing comparison true and returns every row, whatever its option type. The empty-symbol trick is plainly meant only to drop the symbol filter. So I bracket the two symbol alternatives together, and 'XX' then always applies. A non-empty symbol still matches the same rows as before. Only the empty-symbol case narrows.

Next, duplicate expiries. Both grouping loops put rows into a SortedList keyed on m_nExpiryDate, and SortedList.Add throws ArgumentException when a key repeats. In the first loop there is no handler, so the exception leaves the method while m_objDataReader is still open. I want the caller to keep seeing that error, so I wrap just the Add. The catch closes and disposes the reader and rethrows with a bare `throw;`, which keeps the stack trace. Converting it to a return code there would change that method's contract, and I don't want that change here.

In the second loop, inside GetContractTypeRecordsWithSymbol, an empty `catch (Exception){}` swallows the failure. Reading stops, the reader is closed after the catch, and the method carries on as if every row had been grouped. I replace that with logging through CErrorLog.WriteLog, using the file and method names and ex.Message, as elsewhere. The handler then closes and disposes the reader and returns -1. Since it returns early, the close after the try block is not reached, so the reader is not closed twice. I still need to check how callers treat -1. They probably already handle a failure value from this method, but I should confirm that none of them treats any non-negative-looking result as success.

One edge case stays. In both methods, m_objScripSortedListHashTable may already hold the symbols grouped before the failing row. I am not clearing it here. The first method rethrows and the second now reports -1, so a caller at least knows the contents are incomplete. The catch also covers failures other than duplicate keys inside the try, such as data-conversion errors. Those now log and return -1 too, which is correct because they also leave a partial result.

For tests I want these cases. A non-OPTFUT instrument with expiry "0" should run a symbol-only query and not reuse text from an earlier OPTFUT call. An OPTFUT request with an empty option type should still use the symbol query. The contract-type lookup with an empty symbol should return only 'XX' rows, and with a non-empty symbol it should return the same rows as before. Seeding a duplicate symbol and expiry should make the first method throw with the reader closed, and make GetContractTypeRecordsWithSymbol return -1 and write a log entry.